Several things in the procedure editor misbehave once prep segments are involved. Prep segments are always shown as Completed while the procedure runs, and main segments get the wrong status, especially in baseline and buoyancy template procedures. Deleting a modulate-temperature segment from either list can drop the modulated signals even though the other list still holds one. The initial pressure field also rejects its own default of 200000 because its limits are in the wrong unit. Segment progress should follow the instrument, modulated signals should stay while any modulate segment exists, and the default pressure should be valid.

The status update loops over AllSegments but looks each segment's index up in Segments. A prep segment is not in Segments, so IndexOf returns -1. The cast to long keeps the comparison signed, so -1 is always below currentSegment and every prep segment is marked Completed from the start. Main segments get their position within the main list only. The instrument's CurrentSegmentIndex counts prep segments first, so main-segment statuses are off by the prep count. For baseline and buoyancy template procedures there is one more step on the instrument: a prep-end divider that sits between the two groups.

I'll read AllSegments once into a local and take the index from that list. That assumes AllSegments returns prep segments first and then main segments, which I should confirm. It probably builds a new combined list on each access, so one local read also avoids rebuilding it for every segment in the loop. For Baseline or BuoyancyTemplate, any index at or past PrepSegments.Count is bumped by one to skip the divider. An alternative would be to keep Segments.IndexOf and add PrepSegments.Count. That still leaves the -1 case for prep segments and needs a separate branch, so one combined lookup is simpler. The signed comparison stays, but its comment no longer needs to talk about -1. Edge cases are a procedure with no prep segments, where PrepSegments.Count is 0 and every index gets the divider bump for those two types, and currentSegment landing exactly on the divider.

The two collection-changed handlers have the same blind spot from opposite sides. The main-list handler checks only Segments for a remaining ModulateTemperature segment. The prep-list handler checks only PrepSegments. Removing the last modulate segment from one list then strips the modulated signals even if the other list still has one. Both checks should look at AllSegments. In the prep handler, the removed item may still be in AllSegments if that list is rebuilt before the event fires; I need to check the order, but building a new list on access would make it reflect the collection after the removal.

InitialPressure is built with the instrument's MinPressure and MaxPressure but a default of 200000 in the pressure variable's base unit. The limits are probably in bar while the value is in pascals, so I'll scale both limits by 100000. I should still check whether the gas-limit narrowing elsewhere uses the same scale.

Tests should drive CurrentSegmentIndex through prep and main segments, for a baseline or buoyancy template procedure and for another type. They should check that prep segments are not Completed too early and that the divider step is skipped. Other tests should remove a modulate segment from one list while the other keeps one and confirm the signals stay. One more should confirm that the 200000 default validates.